Transferring a resource back from a worker identifies its operation type differently from how applications and the rest of the resource flow identify it. Operation types need one consistent set of names, so that permission checks, change events and application matching all agree on the same operation.

Right now the transfer-from-worker handler passes `TakenFromUser` in two places. It goes to `CanCreateUsingDirectRequestAsync` for the direct-request check, and into the `ResourceChangedEvent` it raises. The application-matching code pairs `ResourceTransferFromWorkerCommand` with `ResourceTransferFromWorker` instead. Other handlers mix names in the same way, such as `Addition` against `AddToResource`, `Created` against `CreateResource`, and `Removing` against `RemoveResource`. If these are probably distinct enum members, a permission configured for one name won't govern the other. I don't want a mapping layer between the two sets. I'd rather collapse the enum to one member per operation (`Create`, `Edit`, `Remove`, `Add`, `TransferToWorker`, `TransferFromWorker`) and point every usage at it. Here that means the direct-request check and the event both use `TransferFromWorker`.

I still need to check how `ResourceOperationType` is persisted, as an int or as a name. Stored configurations and applications must still resolve to the right member, which may require a data migration. I should also check any event consumers that switch on the old values. Tests should pin down three things. A direct request for transfer-from-worker is allowed or refused according to that operation's configuration. The raised event carries the same type. The application matcher accepts that type for the command.